The OS-version repair step in the COM+ detector shows its localized messages through resource IDs "013001050873" (the upgrade advice) and "013001050870" (the failure notice). These IDs need to move to fresh ones so the strings resolve to their own entries in the localization resources. Without that, translated builds can show the wrong text or none. The Chinese source text must stay the same.

The repair routine adds two localized strings to repairInfo.Message through ResManager.LoadKDString, tagged SubSystemType.CLOUD. In the try block it adds the long advice about upgrading from Windows Server 2000 to 2003: multiple process pools per COM+ package, and the Lifetime Limit recycling setting. In the catch block it adds the failure notice "修复操作系统版本失败。" and then sets ErrorMessage to ex.Message and RepairStatus to false. LoadKDString looks the text up by its ID, so the ID decides what a localized user sees. Since the task calls for new IDs, the current ones probably don't map to these strings correctly in the resource table, perhaps because they were reused or clash with other entries.

I will keep the Chinese default text and all control flow as they are, and only change the IDs, to "013001051865" and "013001051866". Rewording the text is out of scope. Keeping it identical means the fallback still works when no translation exists. The resource files still need a look: they will need entries under the new IDs, and the old IDs should be checked for other callers before anyone removes them. A useful check is that, under a non-Chinese locale, each message resolves to its own translation, and that the failure path still sets RepairStatus to false.